Each game test builds its own world by hand: it enters the game, starts the feature modules it needs, and sets up the hero and season. The tests drift apart and leave state behind for the next test. I want one shared way to enter the game and to tear it down after every test, so the tests stay short and independent of each other.

Today SignTests calls GameHarness.EnterGame and then starts SignModule by hand before pushing S_DAYSSIGN_LIST. Nothing cleans up afterwards, so the module and whatever the harness set up probably stay in place for whichever test runs next. Other test classes repeat the same opening with their own hero ids, season setup and function-unlock calls, and some of them record panels so they can destroy them at the end. I am moving all of that into World.Enter, which starts the modules and the world, and World.Leave, which tears it down. I am not adding one more try/finally in each test. Instead the class implements IDisposable, so xUnit calls Leave after every test, even when an assertion fails.

For SignTests itself, World.Enter() with no arguments has to start SignModule. Otherwise the sign list and the sign acks never reach SignModel. Whether Enter really starts that module is worth a check when I run the test. The time setup in At and the rule about the 05:00 minute stay the same. Elsewhere the shared hero gets a fixed id, so tests that hard-code a uid, like the rush-rank one, have to use that id now.